Database handling in the main form has no tests today. That covers creating a new file, loading a file, telling its version from its tables, and upgrading or refusing old ones. The test helpers can't build the old-format files those checks need. They also can't drive the open and save dialogs the way a user picking a file would. Without that, a regression in file handling goes unnoticed.

Right now NewDatabase makes a temp path ending in .mdb, copies Vide.dat there and runs the given SQL on it. Every test database therefore starts with the current empty schema. I can't build a file that holds a 2005-style Matieres table, a Donnees table, or only unrelated tables, and that is what checking version detection needs. I'll split out a helper that makes a bare temp file and runs the SQL on it. NewDatabase then becomes that helper plus a copy of Vide.dat. The copy needs overwrite set to true, because the path now exists before the copy runs. That happens probably because RunSql opening the connection creates the file even when there is no SQL. That point is worth confirming.

ModalAnswer closes message boxes and calls VmOther for other forms. A file dialog matches neither case today, so it would stay open. I'll have it set DialogResult to Cancel in that case. The FileName the test put on dlgSave or dlgOpen stays in place, as if the user had chosen it. Whether frmMain's menu handlers really proceed after a cancelled result still needs a look. The tests should pin down that mnuNew produces the five tables and the enabled menus, and that mnuLoad shows the sorted tree and lists the file in mnuRecent1.